The command-line runner can create a project and print its info, but it cannot mesh the model, so nobody can check meshing from a script or a test. A user should be able to run "mesh" on an open project and have the meshable volumes meshed with the project's mesh settings. The command should then print the mesh's node and element counts, and the element count for each volume.

Today the runner's command table maps only "new" and "info", and an unknown name throws "unknown command". Meshing underneath is also unfinished. Mesher3D.Mesh and the RS3 setup_mesh both throw NotImplementedException, and those are being filled in separately. So the runner needs a command that drives the same path the application uses. That means RS3ModelGraph.addMesh, run through Handler.SetupLongAction and DoLongAction, with the sender passed on as the RFCBackgroundWorker. Building a mesher directly would skip the graph's MeshOperationNode, and the test reads the result back through FEMeshNode.

Mesh first requires a project and throws when Project is null, telling the user to run new or open first. It picks the model leaves that pass IsGeometryNodeMeshable. A null operation becomes an InvalidOperationException that carries the trimmed log. The per-volume count uses the new IMesh3D.GetMeshElements, which returns null for a volume with no elements, so I fall back to 0.

A test should run new then mesh on the default box and check several things. Every element has positive volume, and the volumes add up to the box's volume. All elements belong to the External volume. The surface faces match the skin triangles and face outward.